The SecurityValidation component gives callers no way to check an access code a user types in. The UI needs a simple yes-or-no answer for a given code. Until the issued reference value is supplied, the answer should be no for every code.

Right now SecurityValidation is only a designer component. Its two constructors call InitializeComponent and do nothing else, so the UI has nothing to ask whether a code is acceptable. I want one public method that takes the entered string and returns a bool. The reference value is kept as a private constant in the class, so callers never handle it. That reference is not part of this source, so the constant stays empty for now. In that state nothing can match and every code is refused. A refusal is the outcome I want while the value is missing, rather than guessing at one.

The method uses the cryptography types, so I need to check that this file already imports that namespace or uses a fully qualified name. Edge cases are an empty string and a null argument. Null would probably throw inside the encoding call, and callers should know that. A test should pin down that any input, including an empty string, returns false while the constant is empty.